When a component reloads with a different asset, the old instance is destroyed but its asset is never released back to the resource manager, so references pile up. Also, the cached animation can point at the destroyed old object. Replacing an asset should release the old one and refresh the animation.

Right now, loading a different asset calls DestoryObject, which resets mResOK and mNeedCombine and then instantiates the new asset. Nothing tells BelraVexRoot.ResMgrImp that the previous asset is no longer used. I can't use mName for the release because it probably already holds the new name when this path runs. So I'll keep a private field with the name the current instance was actually loaded from. I'll set it only after a successful load, next to mResOK = true, and call ReleaseAsset(mLoadedName, false) before DestoryObject, but only when mCompObj is non-null, so a first load or a failed earlier load releases nothing. The meaning of the false argument still needs a check against ReleaseAsset.

The Animation getter returns innerAnimation whenever it is non-null. After a swap, that cached component belongs to the old object. I'll return it only if its gameObject matches CompObject; otherwise it falls through to the lookup on the new object. A test should load asset A and then asset B, and check that A is released exactly once and that the animation comes from B's instance.